Buying "remove ads" during a session leaves the ads component's handlers attached to the game's static events. After a scene reload destroys that object, the events still point at it. A reload should leave no handler of the destroyed ads object behind.

Today `GoogleAds.OnDestroy` returns early whenever `GameData.Instance.GetIAP(GameData.IAP_REMOVEADS_ID)` is true. That checks the purchase state at destruction time, not whether this object ever subscribed. If the player buys remove-ads after the object has hooked into `GameController`'s events, it never unsubscribes. The interstitial callbacks on `GoogleMobileAd` are never removed either. I'll guard on `banner == null` instead, on the inference that a null banner probably means setup never ran. Then I'll unhook the three interstitial events alongside the `GameController` ones. Other panels with similar unbalanced subscriptions also need a look.

In the existing remove-ads test, after the banner is hidden and no interstitial has shown, I'll call `Host.Reset()`. Then, by reflection, I'll gather every non-null delegate in `GameController`'s static non-public fields and assert that none of their invocation targets is a `GoogleAds`. This covers every event without listing each one by hand.